Stars won on a level are sometimes recorded against the wrong level. After buying an age, finishing that age's mission should store its stars under the level being played, but they end up elsewhere. The menu's stars per level should reflect what was actually won.

The star-saving code compares and writes "levelStars" plus the value of the "levelCurrent" pref. That pref is only copied from "currentLevel" in the next-level path, just before loading the game scene. Any other route that sets "currentLevel", probably including the age purchase and the menu's level pick, leaves "levelCurrent" stale or unset. The stars then land on a previous level's key, or on key 0 if it was never written. Keeping two prefs for the same value is the root cause.

Rather than copying the value in more places, I'll read "currentLevel" directly when saving stars and drop the "levelCurrent" write, so nothing can drift. The "only overwrite if better" comparison stays as it is. Other readers of "levelCurrent" still need a look. The test should buy an age, complete that mission's tasks, and check that "levelStars1" holds the won star.